The plugin test that checks every Harmony patch class in the TalentForge assembly is applied uses a superset assertion plus a count comparison to mean "these two sets are equal". That is indirect and easy to misread. The check should state set equality directly, with the same strictness.

Right now the test builds `patchClasses`, the types in the `TalentForgePlugin` assembly that carry `HarmonyPatch`. It also builds `applied`, the declaring types of every prefix and postfix Harmony reports as patched. It then calls `Assert.Superset(patchClasses, applied)` and compares the two counts. Together these only mean "the sets are equal". The argument order of `Superset` is easy to read the wrong way round, so a reader has to work out which set is the subset and how the count check closes the gap. One `Assert.True(patchClasses.SetEquals(applied))` says exactly that, with the same strictness.

The cost is the failure message. A false `Assert.True` does not list the missing or extra types the way the superset assertion does. I accept that because the intent is now obvious. `applied` covers every method Harmony has patched, not only ours, so any patch from another source would break equality. That was already true with the count check, but it still needs a look. The test should keep pinning exact equality, so that a patch class that is never applied fails the check, and so does an applied patch that is not one of ours.